The widened locals used to compute the total (mab_kol) in the service-list insert and update methods are called mab2 and tedad2. The digit suffix says nothing about what they hold. The same locals are named mab1/tedad1 elsewhere, so one calculation goes by different names in different files. The names should state plainly that these are the 64-bit copies, and should be the same everywhere. Behaviour must not change.

In both the insert and the update method of this list_khadamat class, mab and tedad are converted with Convert.ToInt64 into locals named mab2 and tedad2. Those two are then multiplied into mab_kol, so a large quantity times a large unit price does not overflow int. The comments already explain that widening. The names don't, though, and the "2" reads like a second value, not a wider type. The sibling methods in the masjed class do the same thing with mab1/tedad1. I'm renaming them to mab64/tedad64 in both places, so the names say why the locals exist and all copies of the calculation match. I'm doing only the rename rather than pulling the calculation out into a shared helper. The order of conversion and then multiplication stays exactly the same, and mab_kol keeps its name because it goes into the query string.

The rename is purely local. Each method declares its own copies and the SQL format arguments are untouched, so nothing outside the methods should refer to the old names. I'll still search the methods for any leftover uses. A test should check that the stored mab_kol still equals the 64-bit product for values past Int32.MaxValue, such as 100000 × 50000.